The panel works out a seed input's base colour in one place, and the seed colour logic reads the same input in another. If the two readings drift apart, what the panel shows can differ from the colour that seeding works from. There should be a single reading of the seed colour that both use, so they always agree.

Today GetBaseColor walks seedInput.VolatileData.AllData(true) and returns the first GH_Colour it finds. It converts that colour through ToArgb, so alpha carries over. If there is none, it returns Colors.Gray. The seed closure reads the same input separately through GetSeedColor. Keeping two copies of "what is this seed's colour" invites drift. A change to one, such as which item counts or what the fallback is, would silently not reach the other. I will make GetBaseColor build a SeedColourClosure for the input and return its GetSeedColor, rather than keep a parallel loop in sync by hand.

Edge cases follow from the old loop. I still need to confirm that GetSeedColor gives a sensible fallback when the input has no colour data, since the old code returned gray there. It should also skip items that are not colours and keep alpha. This fits the wider move of colour-picking behaviour into closures. A test should check that GetBaseColor equals GetSeedColor for an empty input, for an input where a non-colour item comes before a colour, and for a colour with alpha.